All game room pages listen to the same room-list event. When a room list for another game arrives, the Texas and Domino room pages take it over: they switch to that game's id and rooms. Clicking Texas table 201 can then open the wrong game. Each page should ignore room lists for games other than its own, so its tables keep opening its own game.

Each page handles the shared room-list event the same way. UIRoomPage copies resp0.roomlist.body.gameid into mGameID before MakeRoomListCache. UIRoomDuominoPage does the same before HandleRoomListEvent, and UIPointGameHallPage before HandleQueryRoomList. The comments around those copies say the later game-id check compares against mGameID. Because the field has just been overwritten, that check always passes. So a reply such as RequestRoomList("5", 2) reaches the Texas page, which then treats itself as game 5. It probably also rebuilds its rooms, tab and sort for game 5.

The downstream check can't be relied on, because it looks at mGameID only after the overwrite. My fix is to compare the incoming gameid with the page's current mGameID up front and return early when they differ. That keeps the page's game, rooms, tab and sort as they are. One thing needs a look: the pages only work this way if mGameID is already set when a page opens, before its first list arrives. I need to confirm that.

The tests log in and open one game's room page. Then they request another game's list and click table 201. Texas must still reach UIGame4Root, and Domino must still reach UIGame5Root.